The device manager no longer agrees with the shared device API on names. Locker segment types and locker validity modes are spelled differently from driver to driver (Locker, LOCKER, LORRIVEXLockerInfo; TimeSpan/EndOfDay/Unlimited versus DUE_AFTER_CHECKIN_TIME/DUE_AT_NIGHT/ALWAYS). Several files also carry stale imports or local copies of request and response types. The Pelnorex G7 driver should use the unified names so it builds against the current API again. It must pick the same locker segments as the other Pelnorex drivers, and the check-in validity rules must behave exactly as they do today.

In the G7 driver, check-in configuration filters `transponderConfiguration?.Segments` for segments whose type is `DeviceDataCarrierSegmentType.Locker`. It then maps `input.LockerValidity.Value` to a `ValidityFlag`. A time-span validity becomes `OffsetCheckin`, taking its `ValidUntilOffset` from `LockerValidityCheckinOffset.Value`. End of day becomes `OffsetMidnight` with a 24-hour offset, and unlimited becomes `Forever`. The DirectConnect and JSON-client drivers do the same job under different enum member names. The API now exposes one set of names: `LockerSegmentPelnorex`, `OffsetCheckin`, `DayOfCheckin` and `Infinite`. So the old references in this file no longer resolve.

I only rename. I don't add any translation layer or aliases. The meaning of each branch maps one-to-one. `OffsetCheckin` replaces the time-span case, `DayOfCheckin` replaces end of day, and `Infinite` replaces unlimited. Keeping the mapping 1:1 means the flags written to the carrier stay the same. An adapter would only keep the divergence alive, and the other drivers are moving to the same names anyway.

The edge behaviour stays as the comments describe it. A null `transponderConfiguration` yields a null list, and `ConfigureCheckin` writes nothing. A non-null configuration with null `Segments` still throws, because this file uses `?.Segments.Where` and not `?.Segments?.Where`. A null `LockerValidity`, or a null offset in the `OffsetCheckin` case, still throws on `.Value`. Any other validity value leaves `ValidityFlag` unset. I'm keeping all of that as it is and not broadening the scope.

This file needs a few more adjustments. The `Time` class declares private nested `CardIdentificationRequestDto` and `CardIdentificationResponseDto`, yet its `identification` field keeps that request type. I'm dropping the local copies on the expectation that a shared definition is now visible to this class. I still need to check that it resolves, and that it carries the same `mediaType` member, the same identification URL and the same response fields. Several `using` directives for Benefit, Beverage, Fingerprint and System events appear to be stale. After removing them I must confirm that `IBenefitDevice`, `IInitializingDevice` and anything else the class uses still resolve. I'm adding `NodaTime.Extensions`, which the file probably needs for its time handling. Beyond this file, the DirectConnect and JSON drivers need the same renames, plus the switch to `using static` for `PelnorexJsonClient`, the `LockerState` renames and the fully qualified `JallaBex.API.ErrorResponse`.

Tests should pin the segment filter: only `LockerSegmentPelnorex` segments are selected, and a null configuration yields no write. They should also cover each validity branch. `OffsetCheckin` should produce `ValidityFlag.OffsetCheckin` with the configured offset. `DayOfCheckin` should produce `OffsetMidnight` with 24 hours, formatted as "24:00". `Infinite` should produce `Forever`. A missing offset under `OffsetCheckin` should still throw.